Entities whose DepartmentId holds a long larger than an int can represent throw an overflow error when their department is read as text or as a number. Such large ids should come through unchanged, and only a zero id should count as no department.

When DepartmentId is an int or a long, both accessors currently convert it with Convert.ToInt32. A boxed long above int's range makes that conversion throw OverflowException. As a result, the string accessor fails before it can return the id's ToString(), and the numeric accessor fails instead of returning the value. Casting to int would avoid the exception, but it would silently truncate the id and could make a non-zero id look like zero. Converting with Convert.ToInt64 covers both the int and long cases without any loss. The numeric accessor now yields a long, so I need to confirm its declared type can hold one and check the callers that consume it. The same ToInt32 pattern in ParentNo's non-empty check needs the same fix.

A test should set DepartmentId to a long above int.MaxValue. It should check that the string accessor returns that number's text and that the numeric accessor returns the full value. It should also confirm that a zero long or zero int still gives null and 0, and that string ids behave as before.